The Exchange calendar timeline needs the same read path as the Outlook one: a day view load and an activity query should each be able to ask for one timeline's events over a range. Today every caller has to restore the shared cloud credentials from the timeline's saved settings, build group and activity factories, and hand in a decrypt function on its own, which invites drift. There is also a bug: timed meetings that fall wholly outside the requested range still come back. Those should be left out so a day shows only its own meetings.

The importer's only public GetEvents takes the timeline, two factory delegates for new groups and activities, the range bounds, the Office365CalendarService, a decrypt function and the day start shift. Inside the item loop there is one filter: an all-day item is skipped unless its start, converted to local clock time, equals the shifted start of `from`. Timed items get no filter at all. Because the range sent to the service is widened by a day, a timed meeting that ends before `from` or starts at or after `to` ends up in the result, probably clipped into the visible day.

For callers, the Outlook loader and fetcher show the wanted shape: each builds its factories from an ITimelineEntityFactory and calls the importer. The Exchange versions also have to handle credentials, so I want one entry point that takes the timeline, the entity factory, Office365Credentials, the calendar service, the IPE, the bounds and the shift. If the timeline holds an AccessToken, it first calls SetGlobalCredentialsFromTimelineOptions. Then it delegates to the existing overload, passing `iIpe.Decrypt` as the decrypt function. I keep the delegate-based overload, not replacing it, so any caller that passes custom factories keeps working. Doing the credential step here, and not in each caller, keeps the day view and query paths from drifting apart.

For the filter, I skip a non-all-day item when its local clock start is at or after `to`, or its local clock end is at or before `from`. The strict and non-strict comparisons matter. A meeting that ends exactly at `from`, or starts exactly at `to`, belongs to the neighbouring day and must be dropped. A meeting that crosses either bound stays. I compare against `from` and `to` directly, as the all-day check does with `from`, which assumes callers pass local times. That still needs a look at the new Exchange callers, since the Outlook ones convert to UTC before calling their own importer. The imports no longer needed by this file should be tidied at the same time.

Tests should cover: a timed item entirely before `from`, entirely after `to`, touching each bound exactly, and spanning midnight; an all-day item on the right and wrong day; and the credentials being restored only when AccessToken is non-null.